The coin-hunt minigame cannot be played in the headless test engine. Only the main scene and the box game are set up, so the coin game's menu and its level do not exist when something tries to load them. I want the menu (play button, mute toggle, studio-website link, escape to quit) and the coin level (player, three coins, score text, music, jump and speed boosters, teleporter, joysticks, camera hint, level name) to load by the names "menu" and "level10". Their existing scripts can then be exercised end to end, from the door in the main scene through collecting the coins.

Right now the scene table registers only "mainScene" and "boxGame". Each builder creates its objects by hand from a few helpers: Make, Solid, Text, Texture and Sound. Going from the coin game door to the menu, and from Play to the coin level, has no scene to land in under the names "menu" and "level10". So the scripts behind the minigame never run under test: MuterScript, TouchbuttonScript, Norviren, Coins, Coinscript, Gui1, Gam2Sound, the boosters, Teleporter, ApplicationPlatform, cameratext and LevelName. I need two new builders, registered under exactly those names.

Before I add them, I want to pull out what is already repeated. MainScene and BoxGame both build a camera the same way: make the object, tag it "MainCamera", add a Camera. Both new scenes need the same thing, so a MainCamera helper that returns the object makes sense. It also lets Level10 chain a SmoothLookAt aimed at the player. Sound builds a named AudioClip inline, and Norviren needs two named clips for its select sounds. I will move that into a small Clip helper and have Sound use it, keeping a null clip name meaning no clip. Coins, boosters and the teleporter are all solids with a trigger collider, so a Trigger helper built on Solid with a size of 2 keeps the level builder short. I prefer this to copying the three-line camera block four times, since the two scenes already differ only in name and position.

The menu needs a camera so touch positions map to the website object, and a PublicVars object. It also needs a Play text carrying TouchbuttonScript and a MuteButton text that starts as "Mute OFF" in red, matching what MuterScript toggles back to. The website is a small solid with a MeshRenderer and an AudioSource, because Norviren tints its material and plays its down sound. MuterScript now reads and writes Init.isMute rather than PublicVarsScript.isMute, so the flag survives into the level. There Gam2Sound can probably mute the music; I still need to check how it sets the volume.

For the level, the coins start at the origin and Coinscript is meant to place them on its spots. That is why I give them no positions of their own. Where I put the boosters and the teleporter matters. If they sit where a coin might land, moving the player onto a coin could also fire a booster. So I keep them at negative z, on the player's side, away from the coin spots, and I note this in a comment on the builder. The joysticks start disabled so that ApplicationPlatform decides whether to show them. Play.Start will set the platform to Android so they come on. The music object gets an AudioSource with no clip and is told to play right away.

Two things outside this file need changing. Gui1 keeps points in a static, so its Start must reset points to 0, or a second hunt would begin with the old count. And MuterScript has to use Init.isMute, as described above.

The tests should cover the following. Tapping the door loads "menu". The mute button flips its text, its colour and Init.isMute both ways. A touch on the website tints it, plays the down sound, opens the link, and then restores the colour. Escape quits. In the level, the three coins end up at distinct spots and spin over time. Collecting all three returns to the main scene and pays out. A second visit shows zero points. Mute carries over to the music volume, the joysticks are enabled, the level name is shown, and the camera faces the player.